The domain setters in integradbaccess log rejected values, such as a null in a non-nullable field or a string over its maximum length, with several different severity conventions. This file uses Log.SeverityFlags.Warning, and it imports integradbaccess.security only for that. Others use Log.MessageType.Warning, Log.Level.Warning_1, a trace level or EnumLogType.DataBase. These should all log consistently as warnings through the one util.Log API. Then validation messages show up at a predictable severity, and the domain classes stop depending on unrelated namespaces.

In this file, the setters for ContractLength, WorkingDayHours and EmployeeSubstituted check value against a hard-coded limit: 400 for ContractLength and 200 for the other two. When the value is too long, each builds a message with the length and the value and calls Log.Write(logMsj, Log.SeverityFlags.Warning). Then it returns without assigning. Other domain classes pass other level types for the same kind of event. util.Log has a Write(string, int) overload whose doc says "use constants of this class", so the fix is to pass Log.WARN everywhere. I won't add a new enum or keep the scattered warning types alive. With the switch, the integradbaccess.security using is probably unused and can go, but I should check that nothing else in the file still needs it. I also want to add Write(message) and a log4net.Core.Level overload to util.Log, mapping Error and above to ERROR, Warn to WARN and lower to DEBUG, so callers that hold a log4net level still compile.

The validation logic itself stays unchanged: the same comparisons, message text and early return. Only the severity argument changes. Each file that uses EnumLogType.DataBase or a trace level needs the same edit. A test should set a too-long ContractLength and check two things: the property keeps its previous value, and one message is logged at WARN. It should also check that the log4net overload maps Warn to WARN.